The access-level checks across the forms don't agree on the names used for the operator levels in COperatore.CE64TLivelli. Each file spells the installer, admin and master levels differently. The checks should all refer to one consistent set of level names, so the project builds and each page gates on the intended level.

In frmDocument, the panel ("centrale") and area ("A") page cases set EnableCommand by comparing OperatoreCorrente.Livello with COperatore.CE64TLivelli.Installatore. Elsewhere the same enum is referred to as INSTALLATORE, INSTALLER, ADMIN, COSTRUTTORE, livTecnico, CE64T_VISUALIZZATORE and so on. These almost certainly cannot all be real members of one enum, so the references have to converge on a single naming. The set used in the sibling files is CE64TInstallatore, CE64TAmministratore, CE64TMaster, CE64TModificabile and CE64TGenerico. The installer level here becomes CE64TInstallatore. That keeps the intent of the existing comment: only the installer sees the page panel.

The other option is to add aliases to the enum. I prefer not to, because duplicate names keep the same confusion alive. Some of the old names carry different meanings from place to place: NONE maps to installer in modMain, and ADMINISTRATOR and ADMIN map to the admin level in other files. So each site needs its level checked against the meaning it intends, not just a text replacement. A test should confirm that an installer-level operator gets EnableCommand True on the panel and area pages, and that admin and master operators get False.